When a run starts over, the coin on the starting road piece stays gone if it was picked up in the previous run. Pieces laid again should show their coins again, so every run offers the same pickups. The race tests should also check that the player's jump clearly leaves the ground and then lands, not just that it lifts off slightly.

Right now the loader test in RaceTests fires the loader triggers and never touches a coin. That is why it misses the bug: a coin collected on Road_I_1 stays hidden after a new run resets the road. AutoMakeMap is getting a step that reactivates a piece's children tagged Coin, both when the start piece is set up and each time a piece is laid. So the test should pick up Road_I_1/Coin in the first run, go through the reset, and pick it up again. After that second pickup, GD.nCoin should be 1. That checks the coin was really there and counted again. It probably also relies on the counter being reset at the start of each run, which I still need to confirm. The first run needs that coin pickup too, so the two runs match.

The jump check also needs to change. The player's JumpHeight in the test scene goes from 10 to 40, so a jump rises higher and stays in the air longer. Checking only y > 0 right after the key press says very little. Instead I'll let 5 frames pass and require y > 1, which proves a real jump. Then I'll wait 20 frames instead of 10 before expecting y to be back at 0 and isJumping() to be false, so the longer flight has time to land.